Running the same instruction twice on an Outlook mail whose key contains an apostrophe (such as "O'Brien") leaves two rows for that file in the folder's SQLite FileInfo table. The existing-record check should find the earlier row, so a repeated run keeps only one.

The duplicate check runs "Select * from FileInfo WHERE FileName==@FileName" with the bare fileNameOnly as the parameter. When the row is written, though, the stored file name is the value in sSQLiteDataList at iSQLitePositionFileName, and in that stored form apostrophes have probably been turned into spaces. So for "O'Brien" the lookup searches the raw name with the apostrophe, never matches the stored name with a space, and blRecordExist stays false. A second run then inserts again. The fix is to bind the lookup parameter to the same value that gets stored, so the comparison is made in one form on both sides. I also update the comment to say the lookup uses the stored apostrophe-as-space form.

I could instead replace apostrophes in fileNameOnly at the lookup site. That would copy the conversion rule, and the two could drift apart. Reading from sSQLiteDataList ties the lookup to whatever was actually written. The lookup still ignores the folder, so same-named files in one database still block each other. That behaviour is unchanged here. The test should run an MS-OUTLOOK instruction twice with key input "O'Brien" and assert that the COUNT(*) from FileInfo is 1.